When a dirty-bit set has no nested bits for Main, Related or Monitor, GetChangesByDirtyBits still asks the nested part for its changes and passes it null. How that null is handled is left to each nested type. The delta should simply leave a nested part unset when its dirty bits are missing, and this should hold the same way across all the trade status entities.

Right now, in GetChangesByDirtyBits, each nested part (Main, Related, Monitor) is copied into the result whenever this instance has one. That call passes dirty.Main_dirty, dirty.Related_dirty or dirty.Monitor_dirty straight through, even when it is null. The comment above says the nested parts are copied even when no byte of m_DirtyBits is flagged. So a missing sub-mask ends up as a null argument to the nested GetChangesByDirtyBits, and what happens then depends on each nested type's own method. I would rather not depend on that. If there are no nested bits, nothing in the nested part is marked as changed, so leaving it unset in the result is the sensible meaning.

I'll guard each nested call on both the instance being non-null and its dirty sub-mask being non-null. The same check has to go into the sibling entities: every Monitor-only variant and the Main/Related ones. Several of their comments that describe the pass-through also need rewording. Making each nested GetChangesByDirtyBits tolerate null would spread the fix across more types, and it would still leave an empty nested object in the result.

Tests should cover three cases. With null sub-masks, Main, Related and Monitor stay null in the result. With non-null sub-masks, the nested deltas are produced as before. CommandId is still copied in both cases.